The distance-matrix code keeps the request addresses it builds in a list named `lResponse`, and the loop that sends them calls each one `response`. That reads as if the list held server replies, while the parsed reply is a separate object. Anyone tracing the batching or the pause between requests can mix up what is sent with what comes back. The names should say what the values are. Request building, batching, the pause between requests and the parsed output must all stay exactly as they are.

The method builds one formatted request address per batch of origins. It does this with `string.Format(googleWebAddress, wOrigins, wDestination, mode, language)` and appends each address to `lResponse`: once when a batch fills up, and once more at the end if `wOrigins` is not empty. It then loops over that list. Each entry goes to `DownloadDataTaskAsync`, and the returned bytes are read into a `DistanceMatrixResponse` named `lGoogleResponse`. The sleep check compares `batchNum` against `lResponse.Count`, so there is a pause between requests but none after the last one. The trouble is only the naming. Both `lResponse` and the loop variable `response` hold addresses, so the word "response" ends up meaning two different things a few lines apart.

I'll rename the list to `lRequestUrls` and the loop variable to `requestUrl`. Every use has to change together: the declaration, the add inside the batching loop, the final add, the `Count > 0` guard, the foreach, the download call, and the `batchNum < ...Count` sleep condition. If any one is missed the code won't compile, which is a useful check. I'm not changing the types, and I'm not moving the sleep or touching the batching. I'm also not renaming `lGoogleResponse`, because it really does hold a reply. The related files get the same kind of tidy-up: `oNewZoom` becomes `oProfile`, `increment` becomes `waitMs`, and the loop variables become `routeTotals` and `refId`.

Behaviour has to stay identical. The same addresses go out in the same order. The sleep still happens only while `batchNum` is below the request count. Any existing test that checks the generated addresses, the number of requests, or the pause count for several batches should pass unchanged. Since no logic changes, a clean build plus those existing checks should be enough.